When a camera shake finishes, the camera stays at wherever the last shake frame moved it. Also, if a stronger shake interrupts one already running, the new shake begins from the already-moved position. The camera should return to its resting position once a shake finishes or is replaced, so the view does not drift.

The shake component keeps an oldPos field and, while isshakeCamera is true, probably moves selfCamera.transform away from it each frame. When shakeTime runs out, the end-of-shake branch resets the camera rect (xMin and yMin to 0), clears isshakeCamera and restores shakeTime and fps. It never restores the transform, so the camera keeps the last offset. I will set selfCamera.transform.position back to oldPos in that same branch, next to the rect reset, so the whole "return to rest" step happens in one place.

The second case is the shake entry point. After shakeLevel is scaled by 0.1, a new request returns early if a shake is running and the new level is weaker. If it is at least as strong, it replaces the running shake. At that moment the camera is probably still offset. I need to know whether the code below captures oldPos again from the current position. If it does, the rest position would slowly creep away with each replacement. So when isshakeCamera is true I will restore oldPos before anything else happens. Tests should check that the position equals the pre-shake position after a shake ends, and again after a stronger shake interrupts and then ends.